The main menu scene has no way to start a run. It also leaves a completed daily challenge's dialog open with no way to close it, so the menu's buttons stay blocked. Players need a Play button on the main screen, and a button in the daily challenge dialog that pays the reward and dismisses the dialog. That way they can get back into a run and collect their challenge rewards.

The scene builder sets up the menu frame with a currency block, a level block, a UIRate object and the DialogDailyChallenge dialog. The dialog holds only a text line and starts inactive. MainScreen gets no Play button, and the dialog has nothing that clears DialogFlag. I'll use the existing `button<T>` helper to put a PlayButton under a new MainScreen object in frameobject, and a ClaimButton inside the dialog. Both sit at -0.1f. PlayMenuBehaviour and ClaimMenuBehaviour resolve the menu through `transform.parent.parent`'s MainMenuFrame, so each button has to sit exactly two levels below the frame. Parenting them elsewhere would break that lookup.

Tests should cover three things. First, Play starts a run through "level Transition" after returning from a run. Second, clicking Play while the dialog is open does nothing. Third, Claim pays RwrdAmount once, marks the challenge Completed, increments DailyCompleteCount, survives a save and reload with XMLManager.readData, and gives the menu buttons back.